Two vSphere binding model objects deserialized from identical JSON, unknown fields included, never compare equal. Their extra, unmapped properties are compared by reference. Equality and hashing should depend on the contents of those extra fields, so the models work as dictionary keys and in equality assertions.

Right now this model's Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Comments elsewhere in the model namespace say the extension data is exposed as an ExpandoObject and that ExpandoObject doesn't override Equals. So two separately built instances with matching extras never compare equal, and their hashes differ too. The underlying `_jsonExtensionData` is a JSON token. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics that agree with each other. I'd rather do that than walk the ExpandoObject's dictionary by hand.

The null guard on AdditionalProperties stays as it is in GetHashCode, so a model with no extras and no Status still hashes to the seed 41. DeepEquals should treat two null tokens as equal, but that needs checking. Every sibling model needs the same edit. The comments there that describe reference-only matching become false and should go. A test should deserialize the same JSON, including an unknown field, twice, then assert that Equals and GetHashCode agree. It should also check that a differing extra value makes the two unequal.